If a server tab is closed while a file for that server is still waiting in the paused transfer queue, restarting the queue should fail that file cleanly. It should land in the error pane and leave the queue, and its status should be Failed. Today the failure path itself breaks when the file never got a transfer connection, so the error is never reported.

In the failure path, after RemoveFileFromQueue, the code calls file.UnHookEvents(file.TransferHandler.Connection) unconditionally. Only then does it check whether TransferHandler.Connection is null before closing. The transfer log line also casts file.TransferHandler.Connection to SecureFTPConnection to read ServerAddress. A file whose transfer connection could never be made, which probably includes a file whose server tab was closed while it waited, has no TransferHandler. So the handler throws a NullReferenceException before it reaches _container.Invoke(_errorInsertRow, ...) and the _transferError notification. The file never shows up in the error pane.

I'll guard on both TransferHandler and its Connection being non-null and move the UnHookEvents call inside that guard. That way unhooking and closing only happen when there is something to unhook. For the log line, I'll write an empty server address when there is no handler, so the line is still written. Whether Status ends up Failed depends on code elsewhere in this handler, which I still need to check. The test should pause the queue, open a second server tab, and queue an upload against that tab's connection. It then closes the tab and restarts the queue. It should assert that an error row names the file, that the queue is empty, and that the status is Failed.